The pixel-perfect camera script behaves correctly, but its variable names contradict what they hold. In the resolution check, the ratio built from the screen width is called the height ratio and the other way round. In the follow code, the rounded x and y positions are called y and z. Anyone reading or extending the camera logic is easily misled. The names should match their contents, and the scaling and snapping behaviour must stay exactly as it is.

Today heightRatio holds Screen.width divided by targetViewportSizeInPixels.x, and widthRatio holds Screen.height divided by targetViewportSizeInPixels.y. The branch then picks widthRatio when heightRatio is larger, and heightRatio otherwise, so the result is the smaller of the two. That matches the comment's min(4, 3.375) = 3 example, but only because both names are wrong in the same way. I'll swap the names to match what each one computes. Then I'll rewrite the comparison so it still picks the smaller ratio: heightRatio when widthRatio is larger, else widthRatio. When the two are equal, either branch gives the same number. In Update the two rounded values are named y and z even though they come from origPto.x and origPto.y. I'll rename them to x and y, and use those names when building the camera position. The z component still comes from the camera's own position.

I'm also dropping the explicit (float) casts on Screen.width and Screen.height. That is only harmless if targetViewportSizeInPixels is a float vector such as Vector2. If it is an integer vector, the division would truncate and the fractional ratio the comment relies on would be lost. I need to check its declared type before removing the casts. A check should confirm that 1920x1080 against 480x320 still gives a floor ratio of 3. It should also confirm that the follow snapping still rounds 1.01 at 96 locked PPU to 97/96.